When the action's prefill targets a local composite definition, it assumes the runtime instance is present and is an IFWContainableVisualVM. If the instance is missing or of another type, the action fails. It should leave the angle as built instead.

Today, when refTarget.Definition is a DesignLocalCompositeDefinitionVM, the code casts its RuntimeInstanceId to IFWContainableVisualVM with `as`. It then reads ContainerInterface on the result without checking for null, and the comment there says so. If the runtime instance is null, or is some other type, the `as` cast yields null and the member access throws a NullReferenceException. The later refTargetContainer != null guard never gets a chance to run.

The smallest fix is a null-conditional access on refContainableLinkedComposite. A null composite then gives a null refTargetContainer, and the existing null check skips the orientation prefill, so the angle stays as already built. I'd rather not add an early return or throw, because the surrounding flow already treats a missing container as "leave it alone". I also update the comment to describe this behaviour. A test should cover three cases: a null RuntimeInstanceId, a RuntimeInstanceId that isn't containable, and a valid one. The first two should keep the angle unchanged without an exception, and the valid one should still take the orientation, with NaN becoming 0.